The AI service setting has a ServiceEndpoint field, but the OpenAI-based connectors ignore it and always go to the vendor's default address. Anyone using a proxy, gateway or compatible server cannot point chat, embedding or image requests at it. Vendors with their own OpenAI-style APIs, such as Upstage, also need to reuse the OpenAI connectors with their own host and path. The Text and OpenAI service kinds also need model choices.

Today the chat and embedding clients are built from only a model id and an API key, so they always reach the library's default endpoint. OpenAIConfigProvider.ProvideModel picks models by service kind but has no case for Text or OpenAI. Those kinds fall through to the InvalidOperationException at the end. Since OpenAITextServiceConnector defaults to AIServiceTypeKind.OpenAI, that is probably reachable. I'll route Text through the Chat branch and OpenAI through the VisionChat/ToolChat branch.

For the endpoint, I want one place that turns the setting into OpenAIClientOptions, instead of each connector parsing ServiceEndpoint itself. The helper takes a path (default "/v1") and an optional vendor host. A non-blank ServiceEndpoint, with trailing slashes trimmed, replaces the host, and the path is appended to it. With no endpoint and no vendor host, it returns default options so plain OpenAI behaves as before. Upstage passes its own host and "/v1/solar". The chat, embedding and image clients must switch to the ApiKeyCredential constructor that takes options.

Tests should cover these cases: blank endpoint with and without a vendor host, and a trailing slash on the endpoint. They should also check that Text and OpenAI no longer throw.